The versus result screen refers to the ready and match panels by member names that the rest of the versus code no longer uses, so it probably does not build alongside its neighbours. The result screen should read and update the same win and loss records, and show the same profile pictures, that the ready panel, the match panel and the in-game top bar use. This matters because those shared counts feed the win/lose exchange with the opponent, the saved record and the leaderboard, and they must all agree.

Today VSResultPanel reaches into the other versus panels through names that fit nothing around it. It takes the local record from vsMgr.readyPanel.OwnRecord and the player slots from vsMgr.matchPanel.OwnUserPanel and OpponentUserPanel, and it reads each slot's picture through ProfileTexture. The neighbouring code speaks differently. VSMatchUI calls the ready panel's record UserInfoPanel, a VSReadyUIUserObj, and calls its own slots OwnUserObj and OtherUserObj. VSUITopPanel reads the pictures through OwnUserObj.ProfileImage and OtherUserObj.ProfileImage. The result panel is the odd one out, so it probably fails to compile against these panels.

The fix is to point every reference at the names the other panels use. Where the local player wins, the ready panel's UserInfoPanel.WinCount goes up and the match panel's OtherUserObj.LoseCount goes up. Where the local player loses, OwnUserObj.LoseCount and UserInfoPanel.LoseCount go up, along with OtherUserObj.WinCount. Both UpdateUserInfo calls on the result panel's own slots take their textures from OwnUserObj.ProfileImage.mainTexture and OtherUserObj.ProfileImage.mainTexture, cast to Texture2D, just as VSUITopPanel does in ResetUI. The win count sent to the leaderboard after Authenticdate reads UserInfoPanel.WinCount. So does heimWin further down. myWin reads matchPanel.OwnUserObj.LoseCount.

I thought about adding forwarding properties under the old names on the ready and match panels so that this file could stay as it is. VSUITopPanel already has a property of that kind, which just returns TimeGage. But every other caller now uses one set of names, so aliases would only leave two names for the same record to drift apart. Renaming inside this file keeps the code on one vocabulary.

This renaming must not change which counters move, when they move or what gets reported. The tie branch, where HeimHealth equals the other score, still counts as a win. Only wins go to the leaderboard, and they are still reported as the total win count held on the ready panel. The jelly rewards still come from UITopPanel.TotalJewels and vsUTP.OtherBonus times the ratios. The two counters that the later authentication callback uses are still captured before the asynchronous call. Some of this bookkeeping reads oddly. The win branch never raises OwnUserObj.WinCount on the match panel, and a variable named myWin holds a loss count. Those questions go beyond a rename and need their own look.

Other files need matching edits, and that work is mostly underway. VSMatchUI now takes its record from readyPanel.UserInfoPanel and its profile URL from UserImageUrl. It checks readyPanel.IsOpen, while VSReadyUI checks matchPanel.IsShown. VSUITopPanel moves off OwnSlot and OtherSlot. I still need to confirm that VSReadyUI really exposes UserInfoPanel and IsOpen, and that VSMatchUI exposes OwnUserObj, OtherUserObj and IsShown as public members. I also need to check that VSReadyUIUserObj, or whatever type the match slots are, has ProfileImage with a mainTexture together with writable WinCount and LoseCount.

A test should first confirm that the project builds. It should then pin down the effect of each result. After a win, the ready panel's UserInfoPanel.WinCount is one higher, the match panel's OtherUserObj.LoseCount is one higher, and the leaderboard score equals the new UserInfoPanel.WinCount. After a loss, OwnUserObj.LoseCount, UserInfoPanel.LoseCount and OtherUserObj.WinCount each go up by one. A tie behaves like a win. The result panel's slots show the same textures as the top bar.